Choosing a saved configuration other than "PrisaDex 336" for an LS336 device should work before the driver is connected. Today this path depends on collaborators that are only set up on connection, so it can fail on a freshly created device. The loaded configuration should apply, and the device should keep its current name.

When SelectedConfiguration is not "PrisaDex 336", the configuration-loading method resolves ILs336ConfigurationDataService from parentContainer into a local variable. That local also shadows a dataService field. It then loads the file, copies the supported interfaces and CurrentInterface from the old Settings, swaps Settings, and carries the name across through the Name property. The constructor comment says only the UI and feed services are resolved at construction, and everything else stays null until Initialize. Both the parentContainer lookup and the Name property probably depend on that later injection, so the method is not reliable on a device that has not been initialized.

I will resolve the configuration data service in the container constructor, next to the dispatcher and feed engine, and assign it to the dataService field. I will also drop the local so the method uses the field, and update the constructor comment to list configuration services. To preserve the name, I will read Settings.Name before the swap and write it back to the new Settings.Name afterwards. That keeps the operation purely on the settings object. I also need to check whether Initialize still assigns dataService, and whether it should. A test should construct the device without Initialize, select a non-default configuration, and assert that the settings are replaced while the interfaces and the name are carried over.